The timeline visualisation form no longer builds. Its handlers for the day, week and month scale radio buttons point at control names the form does not declare. The drag-resize code for bars calls a snapping routine through a class that does not provide it. Until this is fixed, the whole project fails to compile, so nobody can switch the time scale or drag a bar's start, end or body with snapping. The wanted outcome: the form compiles, each scale button switches to its own view, and bar dragging snaps exactly as before.

In frmSgpClsVisu, the three scale handlers OnScaleDayClicked, OnScaleWeekClicked and OnScaleMonthClicked are wired through Handles clauses to ScaleDayRadioButton, ScaleWeekRadioButton and ScaleMonthRadioButton. The form's WithEvents fields now carry generic names such as ModeRadioFirst, ModeRadioSecond and ModeRadioThird. The other forms went the same way: buttons and menu items in InspectionLogForm, frmSgpClsSeldarioAblaufPlan and elsewhere in this form were re-pointed to names like FirstButton, HelpButton and CloseMenuItem. A Handles clause naming a missing field is a compile error, so the clauses have to follow the current names.

The risk is the mapping. The generic names say nothing about which button is day, week or month, and the order is not alphabetical. From the declarations and layout, I read the day button as ModeRadioSecond, week as ModeRadioFirst and month as ModeRadioThird. That pairing still needs a check against each button's Text in the designer. Getting it wrong would compile but switch to the wrong SelectionKind: day maps to Coarse, week to Medium, month to Fine. The handler bodies stay as they are, including the bGeladen guard and the check that the requested mode differs from _viewMode. That check matters because CheckedChanged also fires on the button being unchecked.

For the drag path, the Select Case over DragEdge uses ResizeEdge.Ende, Anfang and Mitte. Those now exist as aliases of RightEdge, LeftEdge and Body. The snapping calls go through clsZeitleiste.MitFang, which no longer resolves. frmSgpClsSeldarioAblaufPlan has a MitFang with the same argument shape: index or depth, pixel delta, active row, out day count, and 0. Calling it there is the smallest fix and keeps the snapping logic in one place instead of copying it into this form. I still need to confirm that MitFang is Shared and at least Friend there; otherwise the qualified call won't compile. The arguments stay as they are, including 0 - nX for the left-edge width.

To verify, the project must build. Then, with the form loaded, each scale button should switch to the matching view, and clicking the already active scale should change nothing. Dragging a bar's right edge should move only Left and its body only Width, as the existing comment states. Dragging the left edge should change both, and the stored start and end should shift by startDays and startDays + spanDays.